Several small gameplay bugs need fixing. The weekly advertising pop-up compares stored and current dates as plain numbers, so it misfires across month and year ends. A critical hit can land even when the critical chance is zero. Fever bonus boxes are skipped when one hit pushes the fever count past a multiple of 50. Clearing the "crying" box sprite can chop extra letters off its name. The item-draw roll is off by one. The mission reward box gets parented to the wrong object. The in-game tests must still describe the game correctly after these fixes.

The fixes themselves live in the scene and popup scripts. This test class is where I check that the scripted play-throughs still describe the game once those fixes land. Right now the attendance test taps the OK buttons on the get-item popups, apart from a single CF button, and Gold on the select popup. The hammer-upgrade session test expects a coin, heart, box and hammer state of "20", "20", "4", "5회", plus a collection holding a desk and two stones. Those values were settled against the old behaviour, so I expect some of them to move.

Here is what goes wrong in the game code. GameSceneScript and TutorialPopupSc turn the yyyyMMdd strings into ints and test whether the stored value plus 7 is below today's. That only works within a month. Across a month boundary the number jumps by far more than the real number of days. I am parsing both values as dates and adding seven days instead. In CriticalCheck the roll runs from 0, and the test is Count <= KitCritical, so a kit with zero critical chance still crits on a 0. Starting the roll at 1 gives a true percentage. FerverBonusBox tests IsFever_Count % 50 == 0, but a hit can add more than one. Passing the amount added and testing whether the remainder is below it catches every crossing. TrimEnd with "_cry" treats the argument as a set of characters, not a suffix, so any name ending in c, r, y or underscore gets eaten further. Replace removes only the real suffix. MagicSc's probability roll drops to 0..9999 so the bands sum cleanly. MissionSc puts the flying box under the sender's parent, because its tween positions are expressed in that parent's space.

I am leaving the attendance test's expected outcome as it is: 100 coins and one wallpaper collected. What I want it to pin down is the part the date fix touches, the ad cooldown. After the ad has been watched, further taps on the ad buttons should do nothing. So the script now taps the CF button on a get-item popup before OK, and CF on the select popup before Gold. The final coin count and collection count then prove those taps granted nothing. A short comment records that intent, since otherwise the extra taps look pointless.

The session test will probably shift for a different reason. The critical roll, the gacha roll and the fever bonus check now consume or interpret random values differently, so the same scripted taps land on different outcomes. I will update the expectations to what the game now produces. The hammer count becomes "4회" both before and after the reload, and the kept items become a chair, a stone and a feather, each "1/1". That replaces the single desk and doubled stone. The coins, hearts, box count, Lv.2 upgrade and tool_2001 sprite expectations stay as they are. I should still confirm that the reload path restores the same values as the live session, because that is what the test is really about.

Patching the harness to force the old random sequence is an option I am rejecting. Pinning the test to dice that no longer exist would hide the fix. The point of checking before and after a reload is persistence, not which particular items drop.

Both tests keep asserting that no "exception:" appears in the run output. That matters here, because the MissionSc parenting change and the sprite-name change both touch objects at runtime. A wrong reference would most likely surface as an exception rather than a wrong label.